The address book screen still builds its device list on the old SSMBaseListView control. The other BrabeRex dialogs (the address editor, the modem settings, the connection form) are moving their text boxes, labels, combo boxes and radio buttons onto the CALDAVIO base control family. The address book needs to follow, so the UI no longer mixes two control families. The list must look and behave exactly as before. That means the same row fonts, the same alternating row colours, the same row click handling, the same five visible columns, and the hidden trailing Id_Tag column that lookups depend on.

Today the address book form declares _addressView as an SSMBaseListView, constructs it in the setup code, and wires RowClick through SSMBaseListView.ListViewClickEvent to AddressViewRowClick. AddAddressViewColumns builds every column as an SSMBaseListView.ColumnStruct. There are five titled columns: Device ID, Description, Device, Connection and Serial #. They are followed by an untitled zero-width column with _visible set false. The comment on that column says lookups use index 5 and the empty title, so it has to stay last and stay untitled.

The need is consistency, not a bug. The sibling dialogs are switching their SSMBase text boxes, labels, combo boxes and radio buttons to CALDAVIOBase equivalents. This form is the one place where the list view would otherwise remain on the old family. I swap the type in the field declaration, the constructor call, the delegate type on the RowClick subscription, and the ColumnStruct type in every column definition. I keep everything else as it is: the TitleFont and RowFont assignments, the SeaShell and PowderBlue row back colours, the column widths, the column order, and the hidden last column. The Id_Tag lookups rely on index 5 and the empty title, so preserving that column exactly matters more than anything else here.

One alternative is to leave SSMBaseListView in place and alias it, or derive one type from the other. That would hide the mismatch rather than remove it, and the other dialogs replace the type names directly. Another option is to leave the form alone because the list is not among the controls the other dialogs touch. But then it would be the odd one out. A mechanical rename keeps the change reviewable.

Before relying on the swap I still need to check that CALDAVIOBaseListView exposes the same surface this form uses. That includes TitleFont, RowFont, RowBackColors, AddColumn, a nested ListViewClickEvent delegate with a signature matching AddressViewRowClick, and a nested ColumnStruct with a string constructor plus _width and _visible fields. If any of these differ, the compiler will flag them. I should also confirm that any other code in this file or elsewhere that reads rows by index or title, or takes the view as an SSMBaseListView parameter, is updated too. The SSMBaseButton field _closeBtn stays as it is; the sibling dialogs also leave their SSMBaseButton fields alone.

A test should open the address book and pin down five visible column titles in order with the same widths. It should also confirm a sixth column at index 5 that is untitled, has zero width and is invisible. Clicking a row should still reach AddressViewRowClick and resolve the correct Id_Tag. The alternating SeaShell and PowderBlue row colours should still render.